The photo scene code is hard to read because nearly every null check and callback is wrapped in explicit casts: selected transforms are compared through casts to the Unity object type, null is cast to Transform before assignment, and the photo-loading callback is wrapped in an explicit delegate type. This noise hides what the selection, delete-button and photo-loading logic actually does, and it makes the scene costly to review and maintain. The code should read as plain C# with exactly the same behaviour: the same Unity-aware null checks, the same selection handling, and the same cleanup of stale photo objects.

Today PhotoScene tracks the selected card in m_nowSelect, a Transform, and checks it everywhere through casts: clearing it assigns a null cast to Transform, RefreshBtnActive compares it to a null cast to UnityEngine.Object, OnPageChange_drag_panel casts both sides of its comparison and OnClick__p__p_photo_item casts both sides of every comparison except the first, where only null is cast, and CreatePhotoCallback casts this, trans and go before checking them and casts go again before DestroyImmediate. The photo request passes its lambda to PhotoModel.GetPhotoObj wrapped in an Action<GameObject> cast, and inside it go and null are each cast once for the null check and go is cast once more for the destroy.

What matters is whether dropping the casts changes which equality operator is picked. Transform and GameObject both derive from UnityEngine.Object, so a comparison between a Transform and null, or between two Transforms, already binds to UnityEngine.Object's overloaded operator, the one that treats a destroyed object as null. The casts only restate what the compiler picks anyway, so the destroyed-object semantics that the selection and stale-request logic rely on stay. DestroyImmediate takes a UnityEngine.Object, and a GameObject converts to it implicitly. Assigning plain null to a Transform field needs no cast. The one spot I want to confirm is this == null in CreatePhotoCallback: it keeps the Unity check only if SceneBase derives from UnityEngine.Object, probably through MonoBehaviour. If it did not, the comparison would become a plain reference check that is never true, so I still need to look at SceneBase before relying on it.

For the callback, removing the Action<GameObject> wrapper is fine as long as GetPhotoObj has a single overload whose second parameter is a delegate taking a GameObject, so the lambda's go is still inferred as GameObject. If there were another overload accepting a different delegate shape, the call could turn ambiguous or bind differently, so I will check the overloads on PhotoModel. The request-token logic is untouched: a callback whose token no longer matches m_photoRequest[trans] still destroys go and returns, and a current one still activates the transform, runs the scale tween and hands off to CreatePhotoCallback.

I'm doing the same kind of tidy-up in neighbouring classes so the style is consistent: collapsing single-use temporaries in PlantObj and ContentResizeBg, and dropping float casts in UtilTools. There I have to keep division in floating point. printedSize.y is a float, and the hex channel sums are divided by 255f, so removing the casts leaves float division and the results do not change. Nothing about the tween order or the re-read of localPosition in PlantObj changes either.

Since this is meant to be behaviour-preserving, tests should pin existing behaviour rather than new features: after a card's transform is destroyed, the null checks on m_nowSelect still see it as null; the delete button's active state follows whether a card is selected; a page change clears the select_bg highlight and the selection; clicking a new card moves the highlight; and a photo callback arriving after its request was superseded still destroys the loaded object instead of attaching it.